Several enum-backed settings properties in the configuration class cast the stored settings value to int before comparing it with the incoming value. The stored fields already hold the raw integer, so the extra cast is noise. This covers the CG TCP connection type, CG encoding and live-insert button style. The setters should read cleanly and behave exactly as they do now.

The setters for CgTcpConnectionType, CgEncoding and LiveInsertButtonsStyle compare the backing field with the new value. They write the field only when the two differ, then call Save and raise NotifyPropertyChanged. Each stored field is assigned (int)value, and the comment on the first setter says the settings field holds the raw number. That suggests each field is already an int, so casting it again does nothing. The getters still cast the field back to the enum type. I'm dropping only the redundant cast on the settings side and keeping (int)value, since the enum has to become an int for the comparison to compile.

Another way would be to compare enums by casting the field to the enum. That adds a cast instead of removing one, and doesn't fit how the field is stored. I should confirm in the settings definition that these three fields really are int, because if one is a different numeric type, the comparison semantics could shift. The behaviour should not change at all. A test should pin that setting the same value neither saves nor notifies, and that setting a different value does both.